The English AlvaTor 2022 product ("alvator2022en") is not handled properly by the download logic. Its download URL comes out as the German 2022 one, and its installer file name is not resolved. English 2022 users should get the English installer name and the English 2022 download address, just as English 2023 users already do. Until then they fetch the wrong package or none at all.

The URL lookup is a chain of StartsWith checks, and "alvator2022en" starts with "alvator2022". So today it falls into the German branch and gets AlvaTor2022Url. The file-name lookups for install and update compare with ==, and no branch names "alvator2022en". That product probably ends up with an empty or default name. The 2023 products already solve this by testing "alvator2023en" before "alvator2023". I follow the same pattern: an "alvator2022en" branch placed just before the "alvator2022" one in the URL chain, plus branches in both file-name chains using AlvaTor2022ENExe and AlvaTor2022EN_1_Update. I could tighten the StartsWith checks into exact matches instead, but that would change how other product ids with suffixes resolve, so I keep the ordering approach.

In the tests I build an "alvator2022en" param and call SetInstall. I then check that GetFileName returns "LanlaNo_2022EN__Installer.exe" and that GetHttpsDownloadUrl yields AlvaTor2022ENUrl; that second check guards the branch order. While in the string tests, I also check that GetSplits("a,b", ',') gives both parts. The existing cases only cover empty parts and a single token, so the plain two-part split was never checked.